SecFloat's arithmetic is cluttered with explicit float casts on the integer Length wherever it multiplies or divides by it: in the constructor, ToString(format), the + and - operators and the implicit float conversion. The casts add noise and suggest a conversion matters there. Tidy these expressions so they read plainly, with no change in any result.

The constructor takes an int _length, stores it in Length, and scales the incoming float by it to get Value. Every read path divides Value by Length to get the logical number back: ToString(format), operator +, operator - and the implicit float conversion. Each of these casts Length to float first. Value is assigned the product of a float and Length, so it is probably a float field. I still need to check its declaration. If Value is a float, the int operand is promoted to float anyway and the casts do nothing. If Value were an integer type, dropping the cast would turn these into integer division, and I would not make this change.

Once that is confirmed, I only drop the cast in those five expressions and leave the rest of the class alone. The implicit int-to-float promotion is the same conversion as the explicit cast, including the precision loss for very large Length values, so no edge case behaves differently. A test should pin down that construction followed by the float conversion, the + and - operators, and ToString with a format string give the same results as today for ordinary and fractional values.